The quit-handling script, which backs up before quitting, cannot use tweening, scene loading, the Services layer or game configs without fully qualified names. Make these namespaces available, and keep `Debug` calls unambiguous, so upcoming work here compiles cleanly and matches the rest of the codebase.

This script already imports many project namespaces: managers, Firebase.Auth, inventory, heroes, tutorial and others. It still lacks the ones that the coming quit and backup work depends on. Those are DG.Tweening for animations, UnityEngine.SceneManagement for scene changes, Services and GameConfigs. I'm adding the same kinds of imports across many gameplay, shop and menu scripts so they all share the same baseline. Adding using directives does not change runtime behaviour by itself.

The one risk is name collisions. Bringing in extra namespaces can make `Debug` ambiguous, probably between UnityEngine's and another namespace's type of that name. I'll alias `Debug` to UnityEngine.Debug rather than qualify every call site, as I'm also doing in some other scripts. I'll check whether any new namespace clashes with existing type names here. The test is simply that the project compiles with no ambiguity errors, and that quitting still waits for a successful backup event.